The UI test suite has grown several private copies of the same few helpers. Clicking a grid's button cell is written out separately in the car, repair and customer tests. Running SQL against Data\販売管理.mdb is done in three different ways: a pair of functions in the car helpers, a parameterised function in the repair tests, and a scalar helper borrowed from the database tests. When the connection or the click mechanics change, each copy has to be fixed by hand. I want one shared way to do each of these, used by every test class, with no change in what any test checks.

Right now the CarUi module has its own Connect, Exec, Query and ClickCell. Connect builds the program's OleDbConnection type by reflection, pointing it at Path.Combine(Ui.AppDir, "Data", "販売管理.mdb"). Exec opens the connection and calls ExecuteNonQuery. Query fills a DataTable through the program's OleDbDataAdapter. RepairTests has a private Sql function that does the same connection work with a string-built path. That function also binds "?" parameters through AddWithValue and sends every statement, INSERTs included, through the adapter's Fill. RepairTests and CustomerTests each keep a private ClickCell that invokes DataGridView's non-public OnCellContentClick, just as CarUi's public one does. CustomerTests reaches into DatabaseTests.Scalar for its inserts and its COUNT(*).

The problem is duplication, not wrong behaviour. There are three click helpers, three query paths and one cross-class dependency. Each builds the connection string or the reflection call slightly differently. Any later change to how the tests reach the database or the grids would have to be made in several places.

I'll put the shared pieces on Ui, where StartMain, Act, Dialog and Msg already sit: a Sql, a Scalar and a ClickCell. I could have promoted CarUi's Exec and Query instead, since they are already public. But RepairTests needs parameter binding, and it already uses one entry point for both statements and queries. A single Ui.Sql that takes a ParamArray of values and always returns a DataTable covers all callers. Keeping a separate Exec beside it would just reintroduce two ways of doing the same thing. So in CarTests, every Query becomes Ui.Sql, and so does the one Exec that inserts the repair rows. AddCar, AddCustomer and CarRow switch over too. RepairTests loses its ConnectionString, Sql and ClickCell. CustomerTests loses its ClickCell and calls Ui.Scalar instead of DatabaseTests.Scalar.

Some edge cases need care. Running an INSERT through Fill rather than ExecuteNonQuery must still commit the row. RepairTests already depends on that, so the shared version should keep the adapter path and not quietly switch it. Ui.Scalar must keep returning a Long for COUNT(*), because CustomerTests compares it with 10L. The "?" placeholder binding must behave as it does now, since the repair row insert passes twenty-odd values positionally. The connection has to be disposed on every call, as all the current helpers do, so that nothing stays open between tests.

Other code has to follow. Once ClickCell leaves CarUi, the unqualified ClickCell calls in CarTests (in the list tests, InCar, and the customer list dialog) stop resolving. They all need to become Ui.ClickCell. PressEnter, Column, CarRow and the Add helpers stay in CarUi. After the move, BindingFlags and Path imports may be unused in some files and should be tidied. DatabaseTests.Scalar probably still has its own callers. I need to check whether it should now delegate to Ui.Scalar or stay as it is.

No new behaviour means the existing tests are the check. They need to pass unchanged in what they assert. These include the new-car save that reads back one row and its values. They also include the trial tests counting rows in テーブル_自動車 and テーブル_顧客. The repair tests insert a sold car via PRAGMA table_info and then a full repair row with parameters, so they exercise both the parameter binding and the INSERT path through Ui.Sql. If those hold, the shared helpers are doing what the copies did.